In the ventilation view, applying a new default flow rate unit can switch the building simulation unit while the exchange flow rate still holds a non-zero value. That value is then silently read in the wrong unit. The default unit should only be applied when none of the flows sharing that unit hold a value.

SetDefaultBuildingSimulationUnit only sets BuildingSimulationUnit to the given default when the day, night and night-ventilation net supply flow values are all zero. The idea is that a stored number must never change meaning because its unit changes underneath it. The exchange flow rate also uses BuildingSimulationUnit, but the guard ignores it. So a user who entered only an exchange flow, with the three supply flows still zero, can have that number reinterpreted when a new default arrives. I add IsZero(this.ExchangeFlowRateValue) to the same condition and update the comment to say four flows share the unit. I don't convert the values. The existing approach is to leave the unit alone once anything is entered, and I keep that.

I should check that ExchangeFlowRateValue really is stored in BuildingSimulationUnit, and look for any other flow that shares it. A test should set only the exchange flow to non-zero, apply a different default, and assert the unit is unchanged. A second test should assert that with all four flows at zero the unit does switch.